The `TypeInfos` overrides in the SkyrimSE implementation classes write `Main.GameInfo` without qualification. Inside `NetScriptFramework.SkyrimSE.Implementations`, that name can bind to some other `Main` and not to the framework's. Every one of these overrides should resolve the framework's `Main` without ambiguity, so the generated implementations build and look up the correct type instance infos.

Each implementation class, including `impl_016a_anonymous_namespace__NonDialogSubCategory`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its type id. Here that id is `0x0000016A`. The bare `Main` resolves from inside `NetScriptFramework.SkyrimSE.Implementations` outward through the enclosing namespaces and usings. If a type or namespace called `Main` is reachable closer in, for example under `NetScriptFramework.SkyrimSE`, probably as a game type, the lookup stops there and the call breaks or binds to the wrong thing. I want it pinned to `NetScriptFramework.Main` no matter what else ends up in scope.

I could add a using alias, or rename the colliding symbol. Both would change every file's header or the public game API. Fully qualifying the access keeps the edit to one line per class and leaves the ids untouched. The same one-line change has to go into all the other implementation files that override `TypeInfos`. That includes the expression-bodied form, with ids in both decimal and hex. A build of the project is the real check. A light test could also assert that `TypeInfos` for a known id returns the same list as calling `NetScriptFramework.Main.GameInfo` directly.